The entity manager class has several methods that use generic names like `obj` and `dat` for variables and parameters that mean quite different things. Depending on the method, `obj` is a string name, a GameObject, or a loop variable holding an Entity. This makes the code hard to read and hard to maintain, especially in the public API, where parameter names appear in signatures and tooltips. I want these names changed to say what each value is. Behaviour must not change, and public method names and parameter types must stay as they are.

Right now `EntitysEarlyInit` stores each library entry's spawner data in a local called `dat` and passes it to `EntityBase.SpawnStatic`. `ResetDeleteEntityManager` loops over the result of `FindObjectsOfTypeAll<Entity>()` with a variable named `obj`, then destroys the game object of each one parented to this transform. `GetSpawnData`, `GetEntity` and the string overload of `Instantiate` each take a string called `obj`, which is really a transform or object name to match. The static `Kill` takes a GameObject that is also called `obj`. The shared name hides the fact that these are a name, a component and a game object.

The fix is to rename only: `dat` becomes `spawnerData`, the loop variable becomes `entity`, the string parameters become `objectName`, and the `Kill` parameter becomes `target`. I'm not adding type-suffixed names or reworking the signatures. Parameter types, return types and method names stay the same, so positional callers keep compiling. The odd single-line layout of the string `Instantiate` stays too. I'm only swapping the identifiers in it, so that nothing looks changed beyond the rename.

One edge case: C# allows named arguments, so any caller that writes `obj:` when calling `GetSpawnData`, `GetEntity`, `Instantiate(string)` or `Kill` would break. I still need to search the project for that form. It is probably rare in Unity code. Renaming the loop variable to `entity` needs a check that no other local or field named `entity` is in scope inside `ResetDeleteEntityManager`, and the same check applies to `spawnerData` in `EntitysEarlyInit`. `GetEntity` still just returns null, so the string `Instantiate` still returns null. That is existing behaviour and this rename leaves it alone.

Because this is a pure rename, the tests should confirm that behaviour is unchanged. `GetSpawnData` should still return the first spawnable whose transform name matches and return null when none does. `Kill` should still deactivate the target only when `EntityManager.current` is set. Scrap cleanup should still destroy only entities parented to this manager. A clean compile of the whole project is the main check.